The financial year and financial quarter start functions pick the wrong start month for some shifts. With a shift of 11 the financial year starts in January instead of December, so December can never be chosen as the start month. Shift 0 through 11 should map one-to-one onto January through December so that reports using a December-based financial year come out right.

Both the year-start and quarter-start financial helpers build a CalendarOptions whose start month is (shift % 11) + 1. Modulo 11 only gives 0 to 10, so start months run from January to November. Shift 11 wraps to 0 and gives January, the same result as shift 0, so December is never reachable. The comment above the year function describes this wrap as if it were intended, which hides the bug. Calendar months come in twelve, so the modulus has to be 12: shifts 0–11 then give January–December, and shift 12 wraps to January.

I change both helpers the same way and rewrite the comment so shift 11 gives December. The note about negative shifts still holds. C# % keeps the sign of the dividend, so negative shifts that are not multiples of 12 still give a month of 0 or below, and the DateTime constructor throws. I leave that behaviour alone for now. Tests should cover shift 3 giving April, shift 11 giving a December-based year and quarter start, and shift 12 wrapping to January, for both functions.